Print tickets and capabilities documents from our inkjet driver declare the vendor namespace under the selnevel.com URI. Our code still looks up the vendor prefix under a different URI, so the prefix comes back empty. Vendor-specific features then never match and are silently ignored. The vendor namespace should resolve to its real prefix in both the ticket and the capabilities documents, so these features are read and updated correctly.

Right now prefixCanon is filled from node.GetPrefixOfNamespace with a canon.com inkjet v100 URI in two places. One is the initial read of the ticket. The other is the capabilities pass, which overwrites the ticket prefixes with the capabilities document's own, and the comment there says they stay replaced for UpdatePrintTicket. The comment near the first lookup warns that an undeclared namespace gives an empty prefix, so comparisons become ":Name". Because the documents we get declare the inkjet schema under selnevel.com, both lookups probably return empty and every vendor feature comparison misses.

The fix is to use the selnevel.com URI in both places. Changing only one would leave the capabilities pass clobbering a good prefix with an empty one. The psf and psk lookups are Microsoft schema URIs, so I leave them alone. The URI now appears as a literal twice. A shared constant would be tidier, but I am keeping the edit minimal. Other files may also compare against the old URI and still need a check. A test should load a ticket and a capabilities document that declare the selnevel.com namespace under some prefix. It should then assert that prefixCanon equals that prefix after both passes, and that a vendor feature is found rather than compared as ":Name".